Nothing in the tests checks that pressing Thoát (Exit) on the login screen actually ends the ERP program. That should hold in two cases: when the login window is the first thing shown at startup, and when it comes back after a signed-in user picks Khóa (Lock) from the menu. If Exit only hides or closes the window, the process keeps running in the background. Users then see an application that will not quit, or that holds resources. We want a test that fails whenever Exit on the login, in either case, leaves the process running.

The test class already covers Khóa in-process. It opens "menuKhoa" through Mo with a login done via Vao, then checks that the lists such as DuLieu.List_KhachHang are reused. But that path runs inside the test host, so it cannot observe whether the program terminates. Exit might call something like Application.Exit or Environment.Exit, and that would take the test runner down, or it would be masked by the host staying alive. The only honest check is to start a second ERP in its own process: mono Erp.exe from the test assembly's directory, with MONO_IOMAP=all because file casing on Linux probably matters. Then drive it from outside with xdotool and assert that the process exits.

I use a small helper X that runs xdotool with a 60-second cap and returns its exit code. Windows are searched by --pid plus a title regex. The regexes use ".+" in place of the Vietnamese diacritics ("^Tho.+t$", "^T.+i kho.+n$", "^ *Kh.+a$"), so the command line does not depend on encoding. For the Khóa case I click into the account field, type Appli.TaiKhoan, then Tab and Appli.MatKhau, then Return. Next I wait up to 300 polls for the Thoát window to go away, meaning login succeeded. After that I keep clicking the Khóa menu until the login reappears. The menu stays disabled until the lists load, so a single click is not reliable and I retry instead of sleeping a fixed time.

Finally I click Thoát and assert WaitForExit within 20 seconds, with a message that says which case failed. The finally block kills the process if it is still alive, so a failing run leaves no stray ERP holding the display or the database. Both cases run in one test through a loop over the khoa flag, which keeps the setup in one place.